The chat list page subscribes to App.PushReceived when it is built and never unsubscribes. After the page is popped, it keeps reacting to pushes and keeps the page alive. The subscription should end when the page leaves the navigation stack, so closed screens stop doing work.

Right now the ChatListScreen constructor attaches an anonymous async lambda to the static App.PushReceived event. It checks event_id against _event and otherwise handles the push. Nothing ever removes that lambda, so every ChatListScreen ever opened stays referenced by the static event and keeps handling pushes after it has been popped. Because the handler is anonymous, it cannot be removed later.

I'll keep the handler in a readonly pushHandler field, assign it where it is subscribed, and override AfterPop to unsubscribe it and then defer to base.AfterPop(). Subscribing in the constructor means one subscription per instance, so there is no duplicate-registration risk like the one the chat page guards against with a null check. A test should pin down that after AfterPop, raising a push no longer runs the handler for the popped screen.